Folder enumeration treats any failure of FindNextFile as the end of the folder. If the listing fails partway through, for example on a network error, the folder looks complete when it is not, and files go missing without a word. A real error should raise an exception that names the folder, as a failed FindFirstFile already does.

Both enumerators call Kernel32.FindNextFile and, when it returns false, simply Close() and return false. That is right for the normal end of a listing, but the same path takes every other error, so a listing cut short by a real failure reads as a shorter folder. The callers then copy or compare against a partial listing. The fix needs Marshal.GetLastWin32Error, taken straight after the failed FindNextFile, compared with ERROR_NO_MORE_FILES (18). I'm adding that value to the Win32Error enum.

I'm putting the check in one shared static helper in the Kernel32 partial class, not repeating it at each of the four call sites. It throws a Win32Exception with the error code and the system message, plus " on " and the folder, to match how a failed FindFirstFile reports. The disk enumerator passes _dfs.TrueFileName(_inFolder) so the message shows the real path. The helper reads the last error before anything else in it runs, so Close() comes after it. A test should fake a non-18 error and expect the throw, and check that error 18 still ends enumeration quietly.